The end-to-end test for the end screen expects the missing-items labels to read "0". That literal breaks whenever items were collected earlier or a saved best exists. The test should check that each label shows the real value from game state.

Right now the test runs a game to the EndScreen and then checks four labels. It expects txtMissingItemsFound and txtTotalMissingItems to both read "0". That only holds when no missing items were collected during the run and nothing is stored in PlayerPrefs. The scene probably fills these labels from PlayerStats.MissingItemsCollectedTotal and from the stored "mihigh" preference. So the hardcoded "0" ties the test to a clean state it doesn't control. A different test order or leftover prefs would make it fail even though the screen is correct.

I'll compare each label against the same source the screen probably uses. txtMissingItemsFound should match PlayerStats.MissingItemsCollectedTotal.ToString(). txtTotalMissingItems should match PlayerPrefs.GetInt("mihigh").ToString(). I could reset prefs and stats before the run so the zeros are guaranteed instead. But this assertion is about the labels matching game state, not about a fresh install. I still need to confirm that "mihigh" is the key the end screen actually reads. The distance assertions just above stay as they are.